In the library list's properties dialog, the Notes page for a geotagged photo waypoint has no link list, and it hides the link list along with the buttons that add file and web links. If I then open the properties of a track, its Notes page should show the link list and both add buttons again. It should not carry over the hidden state from the photo. Users need those controls on tracks to attach notes and links, so this behaviour should be pinned down by a test.

The properties dialog reuses a Notes page whose controls are mUserData, mFileLinkButton and mWebLinkButton. For a geotagged photo none of these are visible, which suits a photo because it has no link list. The risk is that this hiding is applied to shared or reused controls and never undone. The next item opened, such as a track, would then still show an empty Notes page. Existing tests probably cover each kind of item opened fresh, but not the order photo first, then track, which is where stale visibility would show up. Whether the dialog code resets visibility on every open still needs a look. This work adds only a test, so I am pinning the behaviour down rather than changing it.

The test builds its own data inside WithMainWindow. It creates a photo waypoint at position zero with CreatePhotoWaypointAtPosition, using a temp-path file name "Noted Photo.jpg". It inserts a two-point track "Noted Track" with InsertTrack. A small helper opens properties for a name via OpenProperties. It finds the single TabControl and selects the page that contains mUserData, since finding the Notes tab that way is less brittle than using a tab index or a caption. It pumps events and returns which of the three controls are Visible.

The assertions are that the photo shows none of the three controls and the track shows all three, in a fixed order. The photo must come first, because that is the sequence under test. Cleanup runs in a finally block: it closes the properties window and erases both the track and the waypoint from the data store, the waypoint found by name through FindWaypointId. This keeps later tests in the class from seeing leftover items.